Several C# scripts still loop over arrays through hand-rolled enumerators, coercing each item with Boo/UnityScript runtime helpers. This ties the project to those legacy runtime assemblies and makes simple loops hard to read. The loops should become plain, typed C# iteration with unchanged behaviour.

In CheckGround the overlap-sphere results go through a bare IEnumerator. Each Current is checked against Collider, passed to Boo.Lang.Runtime.RuntimeServices.Coerce if the check fails, then cast into a hit local declared at the top of the method. Physics.OverlapSphere already returns a Collider array, so the coercion branch never does real work. The only effect is a dependency on the Boo runtime for one loop. A typed foreach over colliders does the same thing without that dependency. I am keeping the existing null check and the "KnockDown" name test, including the exclusion of itsKnockDown and the Mathf.Max against theBaseHight.

The same pattern appears in each GameSequence CountEnemies and in ScreenManager.Start, so I am converting those too. In the GameSequence files I can then drop the UnityScript.Lang using, and GameScoreManager's Boo.Lang.Runtime using probably needs a look to confirm nothing else relies on it. In GameSequence3–5 the counter loses its checked(...) wrapper. That change only matters if the count would overflow, which it realistically cannot. A test should pin down that the ground height equals the greater of the base height and the highest other KnockDown collider in range, or the base height when there is none.